The configuration form needs to build cleanly and connect reliably. Today the save confirmation's one-second wait uses a bare `Timer` reference that does not resolve to the clock it means. The connection setup also forces a security setting that nothing needs. Startup, connection and "Datos Guardados" should work both interactively and under automated tests.

In frmFraConfig the connection builder gets its port and user from the form and then sets `strCon.IntegratedSecurity = False` before the string goes to the connection. That value is probably the builder's default anyway. Setting it explicitly adds a dependency on how the MySql connector treats that property, so I am dropping the line and leaving server, port and user as they are.

The save path shows frmFraMensaje and busy-waits until `DateTime1 - DateTime0 >= 1` using the unqualified `Timer`. With System.Windows.Forms in scope, `Timer` can resolve to the WinForms Timer type rather than the VB seconds-since-midnight property, which is probably why it is ambiguous now. I am qualifying both uses as `DateAndTime.Timer` instead of renaming imports project-wide. The midnight wrap in this loop stays as it is. The startup tests should pin down two cases: good credentials open the connection, and an empty user leaves `myConn` unset.